Screens opened from the main window's menus appear as separate top-level windows. So do the reports, lookups and pickers that those screens open themselves. They float outside the main window, show up as separate taskbar entries and can get lost behind other applications. Every screen opened with a plain modeless Show should instead open inside the main application window, as a child of it, so the whole application stays in one frame. This covers the main menu's screens and the secondary windows opened from other screens.

Each menu handler in frmMain follows the same steps. It creates a new form instance and stores it in a module-level variable such as fDeposits, fMovements or fLookupAuthors. It sets StartPosition to FormStartPosition.CenterScreen and calls Show. Nothing ties the new form to the main window. Show is modeless, as the comment in the budget history handler notes, so the main window stays usable, but the new form is an independent top-level window. The same steps occur in many other forms that open a secondary window behind an "Is Nothing" check, for example fSuppliers from frmBill, frmIncome, frmOutcome and frmAPD, and the report viewers opened from the budget, analysis and cancellation screens.

The cause is that no owner relationship is set before Show. The fix is to assign MdiParent = fMain on every such form before it is shown. I use fMain instead of Me even inside frmMain's own handlers. This keeps the line identical everywhere. The forms outside frmMain cannot use Me for this, and fMain is probably the shared reference to the running main form. In frmOutcomeAPD the reference is qualified as myMod.fMain, matching how that file already reaches fReportView. Setting MdiParent only works if the main form is an MDI container. I still need to confirm that IsMdiContainer is set on frmMain; otherwise the assignment throws at runtime.

I considered passing the owner through Show(owner) instead. That only gives an owned floating window, not one hosted inside the main frame. A shared helper that creates, positions and shows a child would also remove the repetition. But the existing code is written one line at a time at each call site, and some sites do extra work, such as re-pointing Opener or calling GetSupplier on an existing instance. A single added line per site is the smallest change and easy to review. Forms shown with ShowDialog must not get this treatment, because a modal dialog cannot be an MDI child. I only touch the sites that call Show.

Positioning needs a check. Most of these forms keep StartPosition.CenterScreen. How that behaves for an MDI child, relative to the screen or to the parent's client area, needs a look once they are hosted. frmBillHistory uses FormStartPosition.Manual, and whatever Location it is given elsewhere will now probably be read relative to the MDI client area rather than the screen, so that placement code needs a look too. Forms sized larger than the main window's client area will be clipped or scrolled inside it.

Lifetime is the other concern. Many callers rely on the form reference returning to Nothing after the window closes, so the "Is Nothing" checks open a fresh instance next time. Hosting the forms inside the main window does not change how those references are cleared, but I should confirm closing still resets them. Closing the main window will now close all children with it, which is probably the desired behaviour. I also need to search the rest of the project for remaining Show calls that lack the assignment, so that no screen is left floating.

A test should open every menu entry and each secondary window listed above. It should assert that MdiParent is fMain and that the form appears in the main form's MdiChildren. It should check that reopening after close creates a new instance where the code expects one. It should also confirm that modal dialogs still open without error.